When the fast bloom shader is missing or unsupported, the image effect's resource check throws a null reference error instead of quietly disabling itself. It should fail gracefully, report the auto-disable as usual, and not spam exceptions in the console.

Right now the resource check calls CheckShaderAndCreateMaterial for fastBloomShader and then immediately calls EnableOrDisableKeyword three times on fastBloomMaterial, for _TEMPORAL_BLUR, _SCREEN_FILTER and _FAKE_HDR. When the shader is null or unsupported, that helper probably returns null and clears isSupported. The keyword calls then dereference a null material before the code ever reaches the isSupported check that calls ReportAutoDisable. So the graceful-disable path is never reached, and an exception fires every time the check runs.

I'll wrap the three keyword calls in a null check on fastBloomMaterial and leave the isSupported / ReportAutoDisable logic as it is. I could instead return early when isSupported is false. But that would skip ReportAutoDisable unless I moved it, and guarding the material itself is the more direct fix. A test should give a null or unsupported shader and check two things: no exception is thrown, and the effect ends up auto-disabled.